The plain timer form in the entities example never counts down. Its progress control is sized to the timer when the form starts, but running frames leaves the remaining time unchanged. No update or end event ever fires, and the example stops after ten frames without seeing the timer finish. I want the form's progress to count down frame by frame in the example and in a test, reach zero, and report its end exactly once. After that the form should be hidden cleanly, and its recipe list should be usable afterwards rather than missing.

Right now PlainCardsAndTimerForm registers the timer on the form, calls OnStart and sets the pointer offset. It then runs ten frames of entityComponent.Update and prints the timer, the running flag and the progress as GetCountTime over GetTotalTime. Those frames only tick the entity manager. TimerProgressControl has no per-frame behaviour at all, so countTime stays where OnStart put it. Nothing ever calls the delegates registered with RegisterTimerProgressUpdate or RegisterTimerProgressEnd. The printed progress is just the starting value, and the form never ends.

The fix I want is to give TimerProgressControl an Update method, the way a Unity component's Update is called each frame. While IsRunning() holds, it lowers countTime by Time.deltaTime, clamped at zero with Mathf.Max. It raises OnTimerProgressUpdate with the new value, and raises OnTimerProgressEnd when the value reaches zero. I could instead drive the countdown from entityComponent.Update or from BaseTimerEntityLogic. That would tie the control to the entity manager, though, while it is a component on the form's GameObject. Putting the countdown on the control keeps it where the game's code expects it. The example and the test can then run it through EngineLoop.Frame(form.gameObject).

The edge cases are at the bottom of the countdown. The clamp keeps the final reported value at exactly 0 and stops it going slightly negative from accumulated float steps. The end event must fire only once. That depends on IsRunning() turning false once countTime is zero. It probably checks the remaining time, but I still need to look at how IsRunning and realIncrease are computed, because the test expects realIncrease to reach 100 at the end. The countdown also prints as a long float mid-run, so the first progress line formats GetCountTime with "0.##" and appends realIncrease as a percentage.

The example itself needs more than the extra frames. Inside its ten-frame loop it calls EngineLoop.Frame on the form's object alongside the entity update. Before that, it registers callbacks that count updates and ends and remember the last remaining time. Then it runs 310 more engine frames, which should be enough for the row's timer to run out. It prints the progress, IsRunning(), the update count, the last remaining time and the number of ends. Finally it hides entity 14 and prints HasEntity(14) together with baseRecipeInfoList.Count.

That last print exposes a second gap. In BaseFormEntityLogic, baseRecipeInfoList and baseRecipeInfoMap are declared without initializers. Counting the list after hiding would probably fail on a null list. I'll initialize both fields with empty Il2Cpp collections. I'll also call InitBaseRecipeInfoList right after CreateSubEntityLogic in the init path, so subclasses already have the timer when the list is filled. I also need to update the header comments in the example to describe the new run-until-end and hide steps.

A test on a bare OnceTimerFormEntityLogic with its own TimerProgressControl and a timer whose LimitTimeRunning is 0.5 should pin the behaviour down. It runs 40 engine frames and expects exactly 30 update events, so the countdown stops reporting once it hits zero. The first reported value should be 0.5 minus Time.deltaTime, within a tolerance. The last value should be 0, with one end event and realIncrease at 100. Together those checks cover the step size, the clamp, the stop after zero and the single end.